When staff register an after-sales case against a sales flow number, they cannot see which goods that sale contained. Entering the flow number should bring up that sale's item lines, each with its item number, barcode, product name, colour and size, so the right item can be picked. This avoids looking the sale up elsewhere and keying the details in by hand.

The after-sales service has listing support with a default order on flow_no, but nothing that takes a flow number and returns the goods on that sale. The data sits in t_rm_saleflow keyed by flow_no and item_barcode. The readable name, colour and size live in other tables: t_bd_item_info for the name, t_bd_item_barcode for color_id and size_id, and t_bd_color_code and t_bd_size_code for their names. I'll write one parameterised SQL query through Repository.Database.SqlQuery into a QuerySaleFlowDTO list. The sibling services run raw SQL the same way. It is a plain joined read, so a LINQ chain over four left joins buys nothing. The flow number goes in as an @flow_no SqlParameter, never concatenated into the SQL.

Every join is a LEFT JOIN so that a sale line still comes back when its barcode, colour or size record is missing. The names are then null, and the UI has to cope with that. An unknown flow number gives an empty list rather than an error. I need System.Linq for ToList, and the DTO has to exist with matching column names. A test should check that a flow with several lines returns all of them with the right colour and size names, that an orphan barcode still returns its row, and that an unknown flow returns nothing.